The popup system's set of popup identifiers ends at PROMO. Many screens the game needs, such as credits, login, rename, player profile, team menus, medals, letters, contest results, welcome back, spinner, you-win and slots, have no identifier. Those screens cannot be opened, tracked or announced through the shared popup mechanism until they have identifiers.

The enum in namespace com.absolute.system lists popup kinds, from earlier entries through TICKET_REWARD, CHEST_REWARD, CHEST_SPIN and PROMO. The OnPopupOpened delegate and PopupOpenedEvent pass a popup as an int popupId, so every popup that goes through this system probably needs an enum value to be cast from. The newer screens have none, so the need is simply for more identifiers. I will append them after PROMO: CREDITS, CONFIRMATION, LOGIN, TEAM_MENU, SLOTS and the others.

Appending keeps every existing value's integer unchanged. That matters if anything stores or compares the raw int, for example listeners on PopupOpenedEvent, prefabs or saved data. Inserting the new names alphabetically would shift those integers. Other code still needs a look: any lookup table, switch or prefab registry keyed by this enum needs entries for the new values, or opening one may fail. A test should confirm that the existing members keep their numeric values and that each new value resolves to a popup.